The A717 SequenceItem test sets transmit values by writing straight into the grid's underlying DataView and then raising OnValidating by reflection. A user never enters data that way. The test should drive the grid as a user would, typing into a row. That way it covers the real validation path, the "Invalid Value" prompt and the raw-value update.

Right now the test casts grdTransmitValues.DataSource to a DataView and assigns Rows(0)("Value") directly. It then calls Raise on the grid's "OnValidating" with a hand-built CancelEventArgs, and for the out-of-range case it checks E.Cancel itself. This skips whatever the grid does when a cell is actually edited, so a wiring bug between editing and validation could slip through. The last reset to "-100" also never triggers validation at all. I want a TypeInRow(grid, row, text) helper that simulates typing into the row and commits it, so validation fires as it would for a user.

With the helper, the "-100" entry should still give txtRaw "F38". The "5000" entry should produce the single "Invalid Value: OK" answer inside Answering, and txtRaw should stay "F38". The helper has no event args to return, so I can no longer assert E.Cancel. The unchanged txtRaw value is the evidence that the entry was rejected. The helper probably belongs in the shared test utilities. Its implementation still needs checking against the grid control's real editing API.